The real-time memory buffer classes expose their core operations under opaque names: storing an item at an index is `VQ`, writing a buffer is `D`, reading it is `L`, and subclasses override `UQ`, `B` and `QQ`. Anyone reading the type, GC, full-GC or report bookkeeping has to look up the base buffer to learn what each call does. I want these operations to have descriptive names that say what they do, with identical behaviour and an unchanged serialized format, so the memory-tracking code can be read and maintained without constant cross-referencing.

Today this class keeps three buffers: `_deltaBuffer`, `_gcBuffer` and `_fullGcBuffer`. It fills them through `VQ(index, item)`. That call appears in the constructor, where it seeds the delta buffer at `analysisIndex - 1` so the buffer is never empty. It also appears in the two "ensure exists" helpers, in `AddGcItem` and `AddFullGcItem`, in the `SetLatest…` methods and in the delta aggregation methods. Serialization goes through `D(writer, compressed, index)` and deserialization through `L(reader, current, index)`. The sibling classes use the same calls, and so do the runtime GC buffers, which override `UQ`, `B` and `QQ`, and the report history, which calls `I(0d)`. None of these names says what it does.

The names all probably come from one shared generic buffer base class, so this is not a local problem. I plan to rename them where they are declared and then update every caller: `VQ` becomes `SetItem`, `D` becomes `Write`, `L` becomes `Read`, `I` becomes `Add`, `UQ` becomes `ItemsWithoutSize`, `B` becomes `ReadItem` and `QQ` becomes `WriteItem`. I choose these because they follow what the surrounding code already implies. The runtime GC buffer's `ReadItem` builds an item from a reader and an item size, and `WriteItem` hands the item to its own writer. The comment on `UQ` says a false value means the stored size is passed on when reading. Read/Write also matches the `BinaryWriter` parameter and the existing `Write` method on the GC item. I considered wrapping the old names in new forwarding methods. I'm rejecting that, because it leaves two names for each operation and callers would drift.

This is a pure rename, so the call sites keep exactly the same arguments and order. In this file's serializer, the delta, GC and full-GC buffers are still written in that order, with the compressed flag and the indices from `GetGcIndex` and `GetFullGcIndex`. `SerializeData` still reads them back in the same order. The report history still reads and writes its five buffers in the order its comment insists must mirror between read and write. Nothing about the on-disk layout should move.

One thing needs a look: the new names could collide with existing members. The base class or a subclass might already have a `Write`, `Read` or `Add`, possibly with a compatible signature. Then the rename could silently bind a call to a different overload instead of failing to compile. The runtime full-GC item uses `P` for writing and the GC item uses `Write`; those are item methods, not buffer methods, so they are probably fine. I'll still check each buffer type for overloads. The override keyword on `ItemsWithoutSize`, `ReadItem` and `WriteItem` helps here, because a subclass missed during the rename will fail to compile rather than fall back to a base default.

The reader type `BJ` and the item method `P` also have unclear names. I'll leave them out of this pass to keep the change focused on the buffer API. Behaviour that looks questionable also stays as it is, for example `SetLatestFullGC` storing a default item and then comparing `LastChangeCount` with `ExpandedTotalCount`. Those can be looked at separately.

For verification, the important test is a serialization round trip. Populate the type, GC, full-GC and report buffers; write them with and without a summary entry; read them back; and check that the item counts and values match. The bytes written should also match what the current build produces for the same input, which pins down that the format is unchanged. A small test that constructs a type entry and checks that the delta buffer holds the seeded item at `analysisIndex - 1` covers the constructor path.